Three problems in the main window's code need fixing. When saving or loading a configuration profile fails with anything other than "file not found" (for example a serialization error), the error is not reported, and the file can stay open and locked. Sweep sliders round their value to a whole step, but the shared slider logic still gets the unrounded value. Locked channels in differential frequency mode follow their master's minimum instead of its current frequency, so they drift away from the master. All three should behave as users expect.

The profile save and load handlers each open a FileStream inside a try block and declare the variable there too. The only catch I can rely on is the one for a missing file, which shows "File not found". If the XmlSerializer throws during write or read, for example on a malformed profile, the exception is not handled there. Whatever close the success path does is skipped, so the stream stays open and the file stays locked until the object is finalized. Because the variable is scoped to the try, a finally block cannot reach it.

The fix is to declare ProfileFileStream as null before the try, assign it inside, add a general catch that reports through DisplayException(Name, ex), and close the stream in a finally when it is non-null. I prefer this to wrapping the stream in a using block because the existing catch for a missing file has to keep working, and the null check also covers the case where the constructor itself throws. The success path probably already closes the stream. FileStream.Close can be called more than once without harm, so the finally needs no extra bookkeeping. The general catch must come after the more specific one, or the compiler rejects it.

For sweep sliders, the handler rounds slider.Value to zero decimals and then forwards the original event args to Slider_ValueChanged. Those args still hold the unrounded NewValue, so any logic that reads e.NewValue sees a fractional step count. I will build a new RoutedPropertyChangedEventArgs<Double> from e.OldValue and the rounded slider.Value. One risk is that a freshly built args object carries no Source or OriginalSource. This handler reads e.Source itself, so I need to check that Slider_ValueChanged gets the slider from sender rather than from e. If it does not, the new args need their source set. Setting slider.Value probably raises ValueChanged again, and I will confirm that this re-entry ends once the value is already whole.

In the differential frequency check, the locked channel's condition compares the master's Min with the slave's Val. The update then sets the slave's Val to the master's Min plus the offset in Sliders[20].Val, and sets the slave's Min to the master's Min. The comment says locked channels should keep their offset relative to the master, so they have to track the master's current frequency. The rule should compare the slave's Min against the master's Val. When they differ, it sets the slave's Val to master Val plus the offset, rounded to 6 places, and sets its Min to the master's Val. Max stays at that Min plus the offset slider's Max, as now. The comment says this matches Process_SliderChange, so I need to confirm that method applies the same rule and update it if it does not.

Edge cases: a master at the top of the range plus a positive offset can push the slave's Max past the global limit. I am not adding a clamp here, but it is worth checking. Rounding to 6 decimals does not matter for the inequality check, because the slave's Min is set straight to the master's Val without rounding, so the two compare equal on the next pass.

Tests should cover several cases. A save that throws mid-write should show the exception message and leave the file deletable. Loading a corrupt profile should report the error and leave the file unlocked. Dragging a sweep slider to a fractional position should make the common handler see an integer NewValue. Moving a master channel should set a locked slave's frequency to the master's value plus its offset, with Min equal to the master's value.